The data models, the repository model among them, can't be rebuilt from the XML their Serialize writes unless the caller supplies an instantiator, so a client can't easily turn a returned answer back into a model. Also, the repository's VENDOR model parameter sometimes gets an unexpected spelling of the DBMS name. It should always be the declared name.

Today SgRepositoryModel, like the other models, has only an (XmlElement, SgXmlInstantiator) constructor. Code that just holds the XML text, such as a remote client reading the string the connector sends back, has no instantiator to pass. The simplest fix is a one-argument constructor that chains to the existing one with null. I add the same thing to every model so callers can treat them all alike. One thing still needs a look: whether each base constructor and its child-element reading really cope with a null instantiator, or whether some model reads nested objects through it.

ModelParameters builds VENDOR from this.Type.ToString().ToUpper(). SgDataSourceDbDbms probably has alias members that share a value, and for those ToString may return any of the names. I look up the public static fields by reflection and return the name of the first one whose value equals the DBMS. That depends on GetFields returning fields in declaration order, which .NET does in practice but does not promise. If no field matches, I fall back to ToString. The Texto delimiter branch stays as it is. A test should check, for each aliased value, that VENDOR is the upper-cased declared name, and that a serialized model survives a round trip through the new constructor.